Two enumerations in cEnum carry values that do not match what the rest of the system stores. The Pay member of the wage-type enum should equal RegularWages. The DataSourceFamily members carry sequential placeholder numbers that should be the real codes. Without the fix, saved data and comparisons are misread.

Right now the wage-type enum gives Pay the literal 1031. Its neighbours are aliases, such as Regular = RegularWages, OwnerRegularIncome = Salary and PenBonus = Bonus. So Pay is probably meant to be another alias, and 1031 looks like a stray value that will never match a stored wage type. I'm tying Pay to RegularWages by name rather than by number, so it stays correct if RegularWages ever moves.

DataSourceFamily currently numbers its members 1 through 5 in alphabetical order. That looks arbitrary rather than meaningful. The codes the data uses are ctNone = 0, ctCustom = 2, ctCustom1099 = 10, ctSpecial = 12 and ctPayrollData = 14. With these, ctNone becomes the default zero value, which is also what an uninitialised field will read as.

I still need to check whether any code persists or compares these members by raw number, or assumes they are contiguous, for example in loops or array indexing. A test should pin each DataSourceFamily member to its exact integer and confirm that Pay equals RegularWages.